The test host's commands trust the scene more than the player could. If the joystick is held through a knockout and the HUD then hides it, the axes stay pushed and the player keeps walking. The joystick also counts as shown when it is active but sits under a disabled Canvas. Touching two objects fires a trigger even when a collider is switched off. A quoted empty argument ("") vanishes, so empty text cannot be passed. Commands should act only on what a real player can see and touch, so that the scripted fights prove real behaviour.

Right now `Axis` looks at `HUDMenu.Share.joystick.activeInHierarchy` once, when it is called, and writes Horizontal and Vertical through `Input.SetAxis`. Those values are never revisited. A test that calls `Axis(0, 1)` and then lands a knockout leaves the input held after the game hides the joystick, so the player drifts on. A real finger has nothing left to press once the stick is gone. The visibility check also ignores the Canvas. `Tap` already treats a disabled parent Canvas as not drawn, but `Axis` does not, so the two commands disagree on what "shown" means.

I want one definition of shown: the object exists, is active in the hierarchy, and its nearest Canvas is not disabled. I'll put that in a small helper, `Drawn`, and use it in both `Tap` and `Axis`. `Tap` also gets the activeInHierarchy part this way. That is probably already guaranteed by `At`, given its "no active button" message, but stating it costs nothing.

The lifting is the real fix, and it has to happen when the joystick hides, not when the next command runs. Checking again inside `Axis` would be too late, because the knockout happens between calls. So I'll attach a small MonoBehaviour, `Finger`, to the joystick the first time `Axis` sees it shown. Its `Update` zeroes the axes whenever the stick is not drawn, which covers the case of a disabled Canvas above an object that is still active. `Update` stops running once the joystick itself is deactivated, so `OnDisable` has to zero the axes as well. All writes go through one static `Hold`. That keeps `Axis` and the component using the same path. An edge case: after the joystick is shown again the axes stay at zero until the test calls `Axis` again. That matches a lifted finger, and I'm fine with it.

`Touch` needs the same honesty. It takes `GetComponent<Collider>()` from the other object, or adds a BoxCollider, and sends `OnTriggerEnter` whatever state the colliders are in. An object whose colliders are all disabled enters no trigger in play. So if either side has colliders and none of them is enabled, I'll return "the collider of X is off: no trigger" and send nothing. An object with no collider at all still gets a BoxCollider as before. When there are colliders, I pass the first enabled one, not simply the first one.

`Split` drops `""` because it only emits a part when the buffer holds text. I'll track whether a quote opened the current token, so an empty quoted argument comes through as the empty string. It should still emit if it comes last on the line. That probably matters for commands that compare text against "", such as an emptied counter.

The tests should pin these down. In the knockout test I'll hold `Axis(0, 1)` through a jab that finishes the enemy. Then I'll wait until the enemy's life is at or below zero and the joystick is inactive, and check that the player's position doesn't change over the next second. Before the ladder climb, touching Briefcase with PlayerCollider should return the exact "collider is off" message. Other tests that use `Axis` to move the player, such as stepping towards the bench, should still move him while the stick is shown.